The onclick wiring for the "OK" button on the low-charge prompt is hard to read. It uses fully qualified generic calls, an object cast and an Action cast. I want it written in the plain, idiomatic style used elsewhere in the project, with identical click behaviour: pressing OK still navigates to the disconnect page.

Right now the render tree for the "Please disconnect and charge the mower above 50%" message opens a button. Its onclick attribute is set with an explicit AddAttribute<Microsoft.AspNetCore.Components.Web.MouseEventArgs> call and EventCallback.Factory.Create<MouseEventArgs> with full namespaces. It casts this to object and wraps the lambda in a System.Action cast. None of that changes behaviour, it only adds noise. I'll import Microsoft.AspNetCore.Components.Web so MouseEventArgs resolves by its short name. Then I'll drop the redundant type argument on AddAttribute and the casts, and keep Create<MouseEventArgs> so the callback type stays explicit.

The risk is overload resolution. Without the Action cast, the parameterless lambda needs to bind to the Action overload of Create, not Func<Task>. NavigateToDisconnectPage probably returns void, so that should hold, but I'll confirm its signature. The sequence numbers 16–18 and the attribute name stay the same. Other files get the same treatment, removing redundant casts and type arguments. A render test should check that clicking OK still calls NavigateToDisconnectPage.